The SelvoNix tool still builds against the old JALBEBEX shared libraries: JALBEBEXCommon, JALBEBEXConfigNew, JALBEBEXDeviceBase and related assemblies. Those have been renamed to the EDG family, so the tool no longer compiles and cannot talk to access points. Every source file in the tool needs to use the EDG namespaces. This includes the signal-AP scan, stop, per-AP signal read, monitor-info read, air-peek and auto-channel flows. Each of these must still wait for the same protocol replies, named through the EDG library's wireless protocol codes. Device behaviour must stay as it is today.

Today this monitor class imports JALBEBEXCommon, JALBEBEXConfigNew and JALBEBEXDeviceBase. It holds its access point as a JALBEBEXDeviceBase.WirelessAPClientBase. Each request it makes waits for its reply by passing a reply code, cast to UInt16, from JALBEBEXConfig.CommandCode: SCANWLANSIGNALAP, STOPSIGNALAP, GETWLANSIGNALAP and GETMONITORAPINFO. Sibling files do the same through JalbebexCommand for the air-peek replies and through JALBEBEXConfig.CommandCode for the auto-channel replies. With the libraries renamed to the EDG family, none of those names resolve any more.

The obvious fix is to swap the prefix and keep the structure, so the code would refer to EDGConfig.CommandCode. I'm not doing that. In the EDG libraries the reply codes appear to be gathered into a single enum, EDGCommon.AdvWirelessProtocol. It probably replaces both JALBEBEXConfig.CommandCode and JalbebexCommand. So I'm pointing every WaitForReply call at that enum and fully qualifying it. That way it stays unambiguous next to the EDGConfigNew import. The member names stay the same: SCANWLANSIGNALAP, STOPSIGNALAP, GETWLANSIGNALAP, GETMONITORAPINFO, AsyncStartAirPeekRes and the others. Before relying on that, I still need to check that each numeric value in AdvWirelessProtocol matches the old code. If one drifts, WaitForReply would wait on the wrong reply and fail quietly or time out, not fail to compile.

Other files need the same treatment. Most have using directives to swap, including EDGConfigBase and EDGToolUtility. Fully qualified MACAddress fields in PortMapData move to EDGCommon. StartWlanCapPkg types move to EDGConfigNew. The local AutoChannelStatus enum goes away, probably because the EDG libraries now supply one; I still need to confirm it has the WAITING, READY and RUNNING states the UI uses. HighlightMonitorAP gains a second argument in the no-signal path, so the form-side signature has to match. The ipxconfig and TrivialFTP imports stay as they are.

Nothing in the control flow changes. The BSSID-slot check, the skip of all-zero BSSIDs and the EvtStopWLanApFinished event all keep working as before. The proof is mostly a clean build. Beyond that, a test should pin each AdvWirelessProtocol member used here to the numeric value the device sends in its reply. It should also run one scan, stop and monitor-info round trip against a device or simulator to confirm the replies are still matched.